The mirror-bone lookup in the axis controller plugin is hard to follow. Its intermediate objects use names like Bone2, Source1 and Source2, and the final tuple reaches back through a.Source1.Source1 to get the index and bone. Readers can't easily tell which bone gets edited and which one it is mirrored from. I want the query to read clearly while producing exactly the same result.

Today the query works like this. For each indexed bone it computes the mirror name with nameTool.GetMirrorName and finds the bone in state.Bone with that name. It keeps the pair only when a match exists and conditions(state, value, matchedBone) passes. It then calls getSource on the matched bone, drops nulls, and emits a Tuple of the original index, the original bone, and the source object. The problem is naming. The third projection wraps the whole previous anonymous object as Source1, so the tuple has to dig out a.Source1.Source1.Index. "Source" also means two different things in one chain.

I'll rename by role. The bone being edited becomes Target, the bone found by mirror name becomes Mirror, and the getSource result becomes Source. I'll also carry a.Target forward directly instead of nesting the previous object, so the tuple reads a.Target.Index and a.Target.Value. The filters, argument order and null checks stay exactly as they are, so behaviour must not change. A test should confirm that a bone with no mirror is skipped, that failing conditions or a null source is skipped, and that tuples still carry the target's index.